The extension method that fires a multicast event handler with a sender and EventArgs is called `QTKX`. From the name, nobody can tell what it does at the many call sites across the codebase. Call sites should read as raising the event, so the code is easier to follow and maintain.

In this control, three places (two click handlers and the method that applies arrow styles) finish by clearing `Indeterminate` where applicable and then calling `Vbd.QTKX(this, EventArgs.Empty)` to notify subscribers. The same opaque `QTKX` call turns up in many other classes, on fields like `changedHandlers`, `selectionChanged` and `hbn`. Some of those null-check the field first and some don't. The behaviour is fine. The problem is that the name hides the intent.

I'll give the method a descriptive name, `Raise`, and update every call site in the same pass so nothing still refers to the old name. Keeping `QTKX` as an alias would just keep the unclear name alive. The arguments, the call order (e.g. `Indeterminate = false` before raising) and any existing null checks stay as they are. This is a pure rename, so the test is simply that the project builds and that the event still fires once per user action, with the same sender and args as before.